The installer test fixture still carries the R3 test that writes components.json and the device config file and checks them as the agent reads them. It should come out of this fixture, so that the installer tests here cover only what this class is meant to cover. Nearby, the upgrade status test is being tightened so that overly long task result messages are shown to be cut short.

The R3 test builds a new installation with Installation(InstallationType.New, 7, false) and creates the components file. It then updates it with a software version and a nickname under InstallerRuntime.ComponentNicknameJsonKey. It checks the Utg type, business entity 3, the version and the nickname. After that it calls StoreDeviceConfigurations with a profile and a device array, and checks that coreGlobal.port survives and that the device's sourceSerialNumber lands in deviceConfig.device. I am dropping the whole test instead of reworking it. Before I do, I still need to confirm that components and config file writing is covered somewhere else, probably in a test closer to that code, so that the behaviour is not left untested. Once it is gone, some helpers and imports may go unused: the Installation helper, JsonConvert, JObject, JArray, Component, ComponentProfile and AgentInstallerHelper. Each needs a look, and any that nothing else uses should go. The _runtime and _folder fields still serve other tests, such as the one on old backups, so they stay.

The R6 theory in the other fixture now pins the truncation of the result message. A 10-character message is kept whole. A 300-character message is stored as its first 252 characters followed by "...". Completed and Failed still check the reported status and the agent version.